The generated accessors GetLogTracking, GetNotification and GetTiersContact clutter each lookup with a fully qualified cast to Valdera.Kernel.Meta.UbiBaseObject.Factory and an explicit this. Those casts and qualifiers add nothing. We want them dropped so the accessors read plainly, with lookup behaviour unchanged.

Each accessor passes this.Model.XModel, cast to Valdera.Kernel.Meta.UbiBaseObject.Factory, to GetInstanceFromPK with the Guid. It then casts the result to the interface. The factory cast looks like a widening upcast. The model properties probably return subclasses of UbiBaseObject.Factory, so the conversion is implicit and the call resolves to the same GetInstanceFromPK overload. I need to confirm that no other overload would become a better match without the cast. If one would, the call could bind differently or become ambiguous.

I keep the cast on the result. It narrows from the base object to ILogTracking, INotification or ITiersContact, so it is still needed. The same cleanup runs across the sibling accessor files, so this file follows that pattern. Because this is a no-op refactor, the build is the main check. A test should confirm each getter still returns the right object for a known id, and still returns null for an unknown one.